Detaching an event handler from a FrontPage web or web window event source throws a NullReferenceException when no handler has been attached yet, or probably when all handlers were already detached and the connection torn down. Callers must track whether they ever subscribed before they can safely unsubscribe, which is fragile in cleanup and dispose code. Removing a handler that isn't present should be a harmless no-op for all the web events and web window events, matching what the Access event sources are being made to do.

Each of these accessors, four for the web events and five for the web window events, takes the object's lock with System.Threading.Monitor.Enter(this). It then reads m_aEventSinkHelpers.Count and loops over the helpers, casting each entry to _IWebEvents_SinkHelper or _IWebWindowEvents_SinkHelper. The shape suggests these are the remove side of the events, searching for the helper that wraps the handler being detached. The count is read unconditionally, so if the list field holds null the accessor fails before the loop starts.

I expect the list is created lazily when the first handler is added, and is probably dropped again once the last helper goes away and the connection point is released. I still need to check that in the add path and the removal branch. Under either path, removing a handler on a fresh object, or removing one more time than it was added, dereferences null. The Access event providers show the same weakness, and they are getting a guard at the same spot, so this is a shared pattern in the generated-style providers. It is not specific to FrontPage.

For the fix, I want a missing list to behave exactly like an empty one. In the Access files the guard is an early return inside the try. Here I will instead make HelperCount zero when m_aEventSinkHelpers is null, so the loop body never runs. The accessor then falls through to the same exit path it already uses when no helper matches, and the finally block still releases the monitor either way. This keeps one control flow per accessor and changes only the line that reads the count, repeated the same way across all nine. Before settling on it, I need to confirm there is nothing after the loop, inside the try, that touches m_aEventSinkHelpers or the connection point on the assumption that the list exists. If there is, the early return would be the better fit for that accessor.

The null check sits after Monitor.Enter. That matters because the list can probably be nulled by a concurrent removal that empties it. Reading the field under the same lock the other accessors use means the check and the loop see a consistent value. Only the null case changes. When the list exists, with zero or more helpers, the count and the loop behave exactly as before, so matching and removal logic for real handlers is untouched. I am not changing the add accessors. They presumably create the list themselves, but I should confirm none of them read Count before initialising it.

Nothing outside this file has to change for FrontPage, since callers use the ordinary += and -= event syntax. The Access providers are being brought in line separately, with their early-return form. The end result is that unsubscribing is tolerant across the interop event sources.

A test should build a provider or event source for both interfaces without attaching any handler, detach a handler from each of the nine events, and expect no exception. A second case should attach a handler, detach it, and then detach it again. That exercises the path where the list may have been cleared after the last helper was removed. A third case should confirm that attaching and detaching one handler still removes exactly that helper and leaves others registered on the same object still firing. That pins down that the guard does not mask normal removal.